If a gauge bar's value is set right after it is created, before Unity runs its Start, the bar draws at the wrong width. The fill should always scale from the bar's designed size, no matter when the first value arrives.

DisplayValue scales the Gauge from _initialScale by value / Capacity when ScaleX is set. _initialScale starts at Vector3.one, and the real designed scale is probably read from Gauge.scale in Start. Code that sets the value straight after instantiation runs before Start. That first call then scales from Vector3.one instead of the authored size, so 25 of 100 gives a quarter of one unit rather than a quarter of the designed width.

I'll cache the scale lazily inside DisplayValue, guarded by a _initialScaleCached flag, so the first change captures the untouched scale whenever it happens. Moving all the caching into Awake is another option, but the lazy guard keeps this independent of call order. Start still needs a look. If it reassigns _initialScale unconditionally after an early DisplayValue, it would capture an already-shrunk scale, so it should honour the flag. A test should set the value to 25 before Start and check the width is a quarter of the authored width, then check that it stays right after Start runs.